GetPreviousLeaf misbehaves when the element just before the current one is an empty container. It descends into that container, finds no last element, and then fails instead of returning a leaf. Backward navigation should skip empty containers and keep searching further up the tree, the same way GetNextLeaf already does.

Right now GetPreviousLeaf takes the previous sibling. If that sibling is not a ParagraphElementLeaf, it repeatedly descends into `(prev as IParagraphElementsContainer).Elements.Last`, looping while `leaf == null`. An empty container has a null Last, so prev becomes null and leaf stays null. The next pass dereferences null, and the method fails without ever producing a leaf. The doc comment even admits that this case is unhandled. The fix is to stop the loop when prev becomes null and to return only when a leaf was actually found. Otherwise the method falls through to the existing code that moves to the parent via ParentCollection.Container and keeps walking. That mirrors GetNextLeaf, so I'd rather reuse the existing climb than add a separate recursive search.

One edge case: when climbing past an empty container, the walk should move on to the container's own predecessor and not re-enter it. That depends on how the outer loop picks the previous sibling, so it still needs a look. The doc comment must also be updated to describe the new behaviour. Tests should cover a leaf preceded by an empty container with an earlier leaf before it, and nested empty containers. Each should return the correct earlier leaf, or null at the start of the document.